Several day-flow bugs break a Stage1 run. On day 14 the photos appear but no visitor ever comes. The "days without an addicted customer" counter never seems to build up across days. Because of that, and because of how the checks are ordered, the firing game over after too many such days can never happen; only the warning shows. A new client can inherit the previous one's wait time. And on the romance route, day 24 gets no story event. Each of these should behave as designed so the story and the fail states work.

The day-start chain has a branch for day 14 that only turns on `photos`. It never calls `Client()`, so unlike the normal path, probably, nobody is sent to the counter that day. Adding the call after showing the photos should fix it. Further down the same chain, `dayswithoutaddicted >= 5` is tested before `>= 8`. Any value of 8 or more also meets the first test, so the `FiredGameOver` branch is dead. I have to swap them so the stricter threshold is checked first, while the warning still covers 5 to 7.

The counter itself has a second problem. At day end it is written to `"dayswithoutaddictedDay" + currentday`. The value is read back as `dayswithoutaddicted`, probably from the plain key, so it likely starts from the default each day and never reaches either threshold. I need to write to the plain `"dayswithoutaddicted"` key in both branches, the increment when `addictedcount == 0` and the reset to 0 otherwise. I still need to confirm where the load reads it and that the key names match.

When a leaving client reaches `targnum == 3`, the code resets `leaving` and `targnum` and moves the client back to `targets[0]`, but it leaves `waitingtimer` as it was. The next visitor then starts with the old elapsed time and can run out of patience almost at once. Resetting `waitingtimer = 0` at that point fits with the other per-visit resets. For the story, `RandomEvent` already forces ids 112 and 118 on the Roman route. Day 24 needs the same override with id 124, guarded by `!NoRomanRoute`. The summary comment should list 124 too. The switch and the Option1, Option2 and OK handlers will need a case for 124, and I still need to check that they have it.

Tests should pin down the following. A day-14 load brings a visitor. Saved values of 5 and 8 days without an addicted customer give the warning message and the `FiredGameOver` load, respectively. Ending a day with no addicted customers raises the stored counter by one, and ending one with any addicted customer sets it back to zero. A second client does not time out early after the first leaves. Day 24 on the romance route opens event 124.